UDPConnection keeps fields that nothing relies on: a gameController reference that only setGameController writes, and a receiver thread reference. This invites callers such as FreeGoldController to keep re-pointing it. Replies are delivered through GlobalData.ListRespone to BaseGameController.topController. The class should drop this dead state and document how routing actually works.

Today setGameController stores the controller in a gameController field, and sendRequest keeps the receive thread in a receiver field. Replies reach BaseGameController.topController through GlobalData.ListRespone no matter which controller sent the request, so the stored controller is probably never read. That makes the FreeGoldController.OnDestroy call that resets it to opener pointless, since that method already restores topController. The receiver reference is never used again either: the thread is a background thread started with the captured socket, so it can be started inline.

I could delete setGameController outright. I prefer to keep it as an empty method with a summary explaining where replies go, so any remaining callers still compile, and to drop the FreeGoldController call. I still need to check that no other code reads gameController or receiver. Any test should confirm that a reply still reaches the current topController after a nested controller like FreeGoldController is destroyed.